When the backup or history folder is changed under Extras → Optionen and confirmed with OK, the main window keeps showing the backup sets and history entries from the old folders. The open view of a set or entry from the old folder also stays. After OK, the Sicherungen and Verlauf trees should reflect the newly configured folders. Any view tied to a folder that is no longer set should close, so users do not work with stale data.

Right now mnuOptionen_Click only opens frmOptionen with ShowDialog and ignores the result. Nothing in the main window reacts to new values in MyVars.BackupPfad or MyVars.HistoryPfad. I want to record both paths before the dialog opens. On DialogResult.OK I call LoadBackupTree and ReloadHistoryTree. Then I look at the first control in pnlView. I clear the view with ShowView(null) only in two cases: it is a cBackupRestore and the backup path changed, or it is a cHistory and the history path changed. An unconditional clear would also throw away views that are still valid when only the other folder changed. Cancel should leave everything as it was, so none of this runs unless the result is OK.

The test seeds a BackupListe.xml in the current backup folder and opens frmMain. It selects set "0" so a view appears, and confirms that the history tree also has an entry "0". A timer then sets both text boxes to new folders and clicks OK. After that, the test asserts that both trees no longer contain "0" and that pnlView is empty.